Subsetting a loaded TrueType font is destructive. The font always subsets against its own accumulated active-glyph set, and when it finishes it swaps its underlying stream for the subset output. After one subset the font object no longer holds the original font data, so it cannot be subset again for another glyph selection, such as another document or embedding. The subset data also cannot be used without replacing the source. Subsetting should take the glyphs wanted by the caller and hand back the subset font data, leaving the loaded font untouched and reusable.

Today `Subset(bool regular, bool extended)` works entirely from `_activeGlyphs`. It pulls the list of glyphs from `_activeGlyphs.Items` and makes sure glyph 0 is present. While walking composite glyphs in the glyf table, it adds each referenced component id to `_activeGlyphs` and to the working list, but only when `glyphId + 1 < _tableLoca.Length` and the id is not already in the set. It then builds a new font into `msout`. The last thing it does, still inside `lock (_stream)`, is `_stream = msout`. So the object's source stream is replaced by the subset, and any later read of tables or glyph data on this object sees the reduced font, not the original.

That final assignment is the real problem. It makes `Subset` a one-shot operation, and it couples the glyph selection to the object's own state. I want `Subset` to be a pure producer. It should take the glyph set as a parameter and return the `MemoryStream` it built, and `_stream` should stay the original data. Reassigning the locked field inside its own lock was also awkward, and returning instead removes that.

I could clone the font object before subsetting, or add a reset method. The first is heavy, and the second still leaves the shared `_activeGlyphs` in play. Passing an `activeGlyphs` set in is simpler. A caller can still pass `ActiveGlyphs` to keep today's behaviour, or it can pass a separate set per output. The parameter and the property are typed as `Utils.HashSet<ushort>`, fully qualified. That probably avoids a clash with the framework's `HashSet<T>` once `System.Collections.Generic` is in scope, which `List<ushort>` already needs. Likewise, the composite-flag checks move from the `GlyphFlag` enum members to `Defs` constants (`Arg1And2AreWords`, `WeHaveAScale`, `WeHaveAnXAndYScale`, `WeHaveATwoByTwo`, `MoreComponents`). That is probably because the flag definitions are being consolidated alongside other font constants in `Defs`. I need to check that each constant carries the same bit value as the enum member it replaces.

One edge case remains. The passed-in set is still mutated: glyph 0 and any composite components get added to it, just as `_activeGlyphs` was before. Callers reusing a set should expect it to grow. That is fine for embedding, because the caller then knows exactly which glyph ids ended up in the subset. The component-skip logic is unchanged. It still advances the stream by 4 or 2 bytes for the arguments, and by 2, 4 or 8 for the scale forms, so the parsing of composites stays byte-for-byte the same.

Every existing caller of `Subset` has to change. Each must pass a glyph set and use the returned stream rather than reading the font's stream afterwards. I need to look through the project for callers that relied on `_stream` being swapped, for example code that writes the font out right after subsetting.

A test should load a font and subset it with one glyph set. It should then subset it again with a different set, and check that both outputs are valid and differ as expected. It should also check that the font's own data and tables are unchanged after both calls. Further checks: glyph 0 is always added to the passed set, a composite glyph pulls its component ids into the set, and a component id outside the loca range is not added.